The appliance action extensions no longer compile against the cloud data model. The ActionName and PropertyName enums now use the member names the cloud service itself uses, for example processStartAction, actionLightOn, resetStateAction and superCoolingProp. The mapping from our ApplianceActionType values still refers to the old friendly names. Hot buttons for start/stop, light, door, power, delayed start, program change, height adjustment, reset, supercooling and superfreezing have to keep resolving to the correct cloud action or property. A broken mapping means a user's button press would reach the appliance as the wrong command, or would not work at all.

Right now this extension class holds a static dictionary, _mapping, that translates fourteen ApplianceActionType values into an ActionName each. It covers Start, Stop, LightOn, LightOff, OpenDoor, SwitchOn, SwitchOff, DelayStartAction, DelayedStartCancel, ChangeProgramm, the three height-adjust values and ResetState. A second method returns a nullable PropertyName for the supercooling, superfreezing and light action types and returns null for every other type. Every one of these references uses the old enum member names, such as ProgramStart, HeightAdjustmentUp and Light. Those members are being renamed to the cloud's own identifiers, so the references stop compiling.

The fix is to rename each reference in place to the matching new member. I keep the dictionary's shape and the switch as they are, and I don't add a translation layer or string lookup. Most pairings are obvious from the names: ProgramStart becomes processStartAction, DelayedStart becomes processStartDelayAction, CancelDelayedStart becomes processStartDelayAbortAction, ChangeProgram becomes changeProgrammAction, and so on. ResetState is the odd one. It currently maps to ActionName.Timer, which looks like a mismatch, and the new model has a resetStateAction member, so I map it there. That changes what ResetState sends, beyond the rename, so I want to confirm it is really what callers expect.

The same rename has to happen wherever these enums are consumed. The ActionName-to-ApplianceAction switch needs it, and so does PropertyNameExtension.ToListApplianceAction, where the optional parameters also become value and style to match the named-argument callers. The device-type filter in the appliance service needs it too: there StartStop becomes mobileStartActiveProp, and the DeviceTypeEnum spellings change to TumbleDryer and WashingMachine. The appliance model's status check and field list also move to the new names, PROGRAMMED_WAITING_TO_START, IDLE and Field.Program. Other users of these enums probably exist and still need a look.

A test should go through every key in _mapping and assert the exact ActionName it produces, including ResetState mapping to resetStateAction. It should also check that the property lookup gives superCoolingProp, superFreezingProp and lightProp for the start/stop and on/off pairs, and null for an unrelated type such as OpenDoor.